Audit-log calls across the welding-management pages pass the system category to Sys_LogService.AddLog as a bare "3" string literal. Every call site should refer to that category through one shared, named definition. Then its meaning is clear, and it cannot drift between pages or be mistyped.

This page's save handler for the magnetic-particle testing report calls BLL.Sys_LogService.AddLog with a literal "3" as the first argument. It does this in both the add branch and the update branch, along with the login project, the user and a description. The same hard-coded "3" appears in many HJGL pages: trust cancellation, hardness reports, joint addition and pipeline deletion, welding procedures, material and repair pages. The number says nothing about what it means, and a typo in any one page would quietly mislabel that page's log entries.

I'll send all of these calls through one named constant in BLL's Const class, System_3, and keep its value equal to the current literal so stored log rows do not change. In this file Const resolves without the BLL prefix. Other pages either qualify it as BLL.Const or already import the namespace. The remaining HJGL pages need the same replacement. A check should confirm that AddLog still writes category "3" for both the add and the modify report paths.